The fast POS screen lets any user with selling permission type a discount or change an item's selling price, even without the discount or price-change permissions. Those fields should be locked unless the user holds the matching permission, so unauthorised price changes cannot happen at the till.

At the moment the UcPOS setup fills its combos (money save accounts, currencies, stock places) and builds the invoice table, but it never looks at the discount or sell-price permissions. So disTxt and priceTxt stay editable for anyone who can open the screen. The other permission flags live on UsersPermClass as "True"/"False" strings, like SellingPerm. The simplest fix is to set ReadOnly on both boxes during that same setup, from UsersPermClass.addDisPerm and changeSellPricePerm. Making them read-only rather than hidden keeps the layout and still shows the default price. Comparing with != "True" means an unset or odd value locks the field.

The existing FastPOS test logs in with "False" and sets only SellingPerm. It should assert, right after hosting the control, that both boxes are read-only. The test name should also change, since it now checks more than the selling permission.